The stock assembly order entry form's error handling refers to the application's message box, exception type and error log by the bare name `Application`. That name is ambiguous in this namespace, so the form either fails to compile or binds to the wrong type. Errors must still reach the user's message box and the error log.

In this form, the generic catch in the data-loading method, the AppException catch around the save-and-close path, and the error-log write all use `Application.AppMessage`, `Application.AppException` and `Application.StandardExceptionHandler`. The catch block near line 550 already spells out `CYDETOR.Application.AppException`, but its body still calls the bare `Application.AppMessage`. That mix suggests the short name was never reliable. Inside `CYDETOR.TelroNex.Manufacturing.StockAssemblyOrder`, a bare `Application` depends on whatever the enclosing namespaces and using directives bring in. The form uses WinForms, so `System.Windows.Forms.Application` is a likely rival, and any nearer type or namespace with that name would win. I have not confirmed which one actually clashes.

A using alias would fix this for the whole file, but it hides the intent and could collide with other files' conventions. Fully qualifying each reference to `CYDETOR.Application` is explicit and matches the one catch that is already written that way. The behaviour stays the same: the same message text, and the same log call for the swallowed exception. The test is that the project builds, and that an AppException raised on save still shows its message without closing the form.